The Flasher only looks for a sprite on its own object. A ranking avatar keeps its sprite on a child, so a Flasher put on the avatar finds no sprite and cannot flash it. Flasher should also work when the sprite sits on the first child.

Today Awake takes the sprite with GetComponent<tk2dBaseSprite>() on the Flasher's own object, then reads spr.color straight away to set defaultColor. On an object whose sprite lives on a child, such as a ranking avatar, spr comes back null and that first read throws. The Puppet is still taken from the same object, which fits the avatar, where the Puppet sits beside the Flasher.

The fix is to switch the lookup to GetComponentInChildren<tk2dBaseSprite>(). That call checks the object itself first, so existing users whose sprite is on their own object keep the same sprite. I also need to update the class comment to say the sprite may be on a child. One caveat: if there are several sprites below, it takes the first one found, so the avatar's sprite should be its first child. A test should pin down two things: that a Flasher on a ranking avatar picks up the child's color as defaultColor, and that flashing goes back to that color.